Editing an existing supplier contact row in the grid gives that contact a brand-new key every time the row is validated. This changes the identity of contacts that already exist, which probably breaks saving or updating them. Only rows that are newly added should receive a fresh key.

Right now gridView1_ValidateRow sets SupplierId on DetailSource.Current and then always assigns SupplierLinkmanId = Sequence.NewKey(), no matter which row is being validated. That means every edit to an existing contact regenerates its primary key. The persisted record then no longer matches its in-memory id, so an update probably turns into an insert or misses its target. The fix is to assign the key only when gridView1.IsNewItemRow(e.RowHandle) is true. I could check whether SupplierLinkmanId is empty instead, but I don't know its type or default. The grid's own new-row test is the clearer signal.

I'm also switching the target from DetailSource.Current to detail, which is e.Row. That way the key goes onto the row actually being validated rather than whatever the binding source has as current. The SupplierId line still uses Current; that needs a look later. A test should confirm that editing an existing row keeps its key, and that committing the new-item row gets a key.